Log entries are written and queried with bare numeric status codes such as 31 for the "ueMail" event and 2 for "ueWebRegister". These numbers are hard to read and easy to get out of sync between where a row is written and where it is queried. The codes should be referred to by name, with the stored values unchanged.

This code limits mail-related actions. It counts Logs rows for the relation where StatusId is 31 and CreateDate falls between six hours ago and now. If there are more than 5, it shows Password_Error3. Otherwise it writes a new Logs row with StatusId 31 and Status "ueMail". The literal 31 appears twice, and its meaning sits only in the Status string next to it. The registration path uses a bare 2 with "ueWebRegister" in the same way. I'll replace the literals with named members of a GateType set, such as GateType.ueMail and GateType.ueWebRegister, so the query and the insert share one definition.

The members must keep exactly the same numeric values, 31 and 2. Otherwise existing rows stop matching and the limit silently resets. StatusId's type probably also needs to accept them. That means constants of the same type, or an enum plus a conversion. Other hard-coded status numbers in the project probably still need a look. A test should check that GateType.ueMail equals 31 and GateType.ueWebRegister equals 2, and that the count-over-5 check still blocks once existing rows exist.